When the history view shows a message, the composed view title includes only the message and gives no hint of how many history entries are loaded. Users want the title to also show the entry count of the current input ("one entry", "n entries" and so on), worded the same way as in the view's description. When no input or no entries are loaded, the count should read as zero.

Today SetLabelContent raises LabelContentSet with the simple title when the message is empty. Otherwise it formats HistoryView_viewtitle_composed with the message alone, and a null message still throws on the Length check. The wording for the count already lives in GetFoundDescription. It switches on the count to pick the one-entry string, or formats HistoryView_description_n_entries for other counts, but it then folds the result straight into HistoryView_description along with the query name. I don't want to copy that switch into SetLabelContent. Instead I'll move it into its own static helper, GetEntriesDescription. GetFoundDescription then becomes a thin wrapper that formats the description with that helper's result, so its output stays the same.

In SetLabelContent I take the count from currentInput.HistoryEntries.Count. I guard both a null currentInput and a null HistoryEntries and fall back to 0, which goes through the default branch. The composed resource string now gets a second argument, so its format probably has to gain a {1} placeholder; that resource still needs a look. Tests should check the composed title for 0, 1 and several entries, including when no input is set, and confirm that GetFoundDescription's text is unchanged.